The integration tests check `count(*)` results against 64-bit literals (1L, 0L, 2L) and cast them with `(long)`. That ties every count assertion to a backend that returns bigint for `count(*)`. I want these checks written against plain integers, so the assertions stay simple and don't depend on which database the tests run against. This applies to this test class and the other test classes that check counts.

Today the assertions on `count(*)` compare against boxed longs. One checks that `sp4_new` stays in `pg_proc` after a refused edit. Others check `sysERPSession` rows after login and after `sysAfterLogoffERP`. The login check does `(long)Value(...)`. This only works because the value returned for `count(*)` currently comes back as a long. Switching these checks to `1`, `0` and `(int)` only works if `Value` hands back an int for counts. `Assert.AreEqual(1, obj)` goes through the object overload, so a boxed int and a boxed long are not equal. Unboxing a long with `(int)` also throws. So the test helper, or whatever `Value` delegates to, probably has to normalise integer scalars to int. That still needs a look before I rely on it. Otherwise every one of these assertions fails.

I'd rather fix the expectation in one place than sprinkle `Convert.ToInt64` around. I also want to keep the literals readable. The same change is needed in the skin test, the object-clone relation count, and the image and document removal counts. Consistency matters there, because a single leftover `L` literal would fail once the helper returns int. The tests should still pin down the exact counts: 1 for the kept procedure, greater than 0 for the session, and 0 after logoff. They should not just pin down type-agnostic truthiness.